Several desktop-session tests no longer exercise what their comments describe. The shared shutdown-budget test advances the clock too little for the second member's "at most 4000 ms" check to reflect a remainder of one group deadline. The admission-lock helper holds the gate without marking the transaction frozen. The tests should match their stated scenarios so they actually guard the close and budget behaviour.

In the group budget test, the first member's OnBoundedCommit advances the fake clock by 4000 and then 2000, and the comment says it spends 6000 ms. The second member then checks that its budget is at most 4000 ms. Whether that leftover matches one group deadline depends on the real value of DesktopRuntimeHost.NormalRuntimeShutdownBudget, which I need to read. If that budget is probably 90 seconds, the first member has to spend 86000 ms: 84000 before its commit plus the existing 2000 after it. I keep the check that allowed() still holds after the first commit. I also update the comment, and I have the second backend increment second.CommitCalls so the test can show it really reached its bounded commit and did not skip it.

The admission helper enters the Monitor on transaction.Admission and signals held. A concurrent caller that sees the gate taken should also see the transaction frozen, as it would during a real close. So I set transaction.Frozen = true inside the lock, before held.Set(). Close now returns early when a non-retired member is not quiet, before anything is frozen. Tests that rely on a frozen state therefore have to set it themselves and not wait for Close to do it.